The "New" badges on the battle menu (event button, group battle, world battle and the quest mode entry) are unreliable. Each badge is meant to show until the player has visited that mode and then stay hidden. The code that records a visit and the code that decides whether to show the badge do not use the same score category, so a badge can stay lit after the player has already entered the mode. The badges should clear once the recorded visit flag for keys 37, 109, 26 and 99 is set, whichever screen records it.

Right now this menu reads each badge flag with `ScoreData.GetScore` under a mix of categories. Keys 37 and 26 use `BONUS_EVENT`, and keys 109 and 99 use `FUNCTION_OPEN`. Elsewhere the same keys are written or read under other categories. Key 99 is set under `FLAG` when the quest connection finishes. Key 109 is set under `FLAG` from the group approval path and under `EVENT_TOP` from the event top. The world battle tutorial check reads key 26 under `TUTORIAL`. A flag written under one category is probably never seen by a read under another, and that would explain badges that never clear.

I don't want to pick one of the existing categories per key and patch each pair. Key 109 already has more than one writer, so that would leave the same drift waiting to happen. Instead I'll move every read and write of these flags to a single category, `COUNT_ALL_SUM`, in this file and in the other menus that touch them, the battle mode menu and the event top, and also in the story notification part, the profile record labels and the craft growth counter. That way each integer key means one thing everywhere. The `== 0` condition and the badge objects stay exactly as they are. Only the category argument changes.

Some things still need a look. I haven't found the writer for key 37, so I need to confirm it also uses `COUNT_ALL_SUM`, or the event badge will stay lit. The comments above the checks still name `BONUS_EVENT` and `FUNCTION_OPEN`, so they are stale. Moving a key from one bucket to another also means values players already saved under the old categories may no longer be read, and some badges could reappear once.

A test should set each key through the code path that records the visit, then reload the menu and check that the matching "New" object is inactive. A fresh profile should still show all four badges. The quest badge should still be hidden again when the mode is locked.